The countdown formatter SetLeftTime in OnlineRewardController uses the opaque locals num1, num2 and num3. A reader has to work out which one is hours, minutes or seconds. Give them meaningful names so the time arithmetic reads clearly, with output unchanged.

SetLeftTime turns a second count into an "HH:MM:SS" string. It divides by 3600 for the first field, takes (time / 60) % 60 for the second and time % 60 for the third. It zero-pads each field below 10 and joins them with colons. The values are correct, but calling them num1, num2 and num3 hides that they are hours, minutes and seconds. Anyone checking the padding has to work the arithmetic out again.

I am renaming them to hours, minutes and seconds and leaving every expression, comparison and concatenation as it is. Rewriting the method with TimeSpan or a format string might look tidier. It could change behaviour, though, for example hours past 99 or negative input, so this is a pure rename. Since behaviour should not move, a test would pin down outputs such as 0 → "00:00:00", 3661 → "01:01:01" and 59 → "00:00:59".